On the route detail master page, adding a stop works on a fresh page, but after I search a route and open one of its stops for editing, pressing Add New doesn't give me a clean blank entry. The stop picker either goes missing, or the save doesn't create a new row for the new stop. I need Add New to always start a genuinely new stop entry, whatever I was editing before. Otherwise the earlier stop gets overwritten, or I have to reload the page to add stops to a route.

The page lets a user pick a route and stop, enter an arrival time and stoppage, and save. The same form is reused when a stop is opened with lnkEdit from the list filtered by ddlSearchRoute. My suspicion is that the edit path leaves state behind that the hlinkbtnAddnew handler never clears. That could be the id of the row being edited, or ddlStop being hidden or disabled while editing. If so, the next btnSave is treated as an update of the edited row, or ddlStop isn't rendered or posted, and the new stop never lands as its own row. I still need to check the code-behind to see exactly which of these it is before changing it.

The fix belongs in the Add New path, not in Save. Add New should put the form back into the same state a first visit gives: edit marker cleared, ddlStop visible and enabled, and the inputs empty. Guessing in Save whether the user "meant" a new row would be fragile. Resetting at the point the user asks for a new entry matches how the fresh-page flow already works. I also need to check that Cancel and the post-save reset don't depend on the edit marker surviving. Editing an existing stop and saving it as an update must keep working.

The test pins down the add-after-edit flow on this page. It creates a route and two stops in mstMasters, saves the first stop normally, then searches that route and edits its row. Next it presses Add New and asserts ddlStop is in the page. Finally it saves the second stop at 07:40 and asserts "Record Saved Successfully" and exactly one mstRouteDetails row for that route, stop and time. Cleanup removes the route detail rows and the master entries in a finally block, so a failed run leaves nothing behind.